The Word meeting plugin no longer builds against the current SolnoRia client framework. Agenda level, statistic export and authentication names have changed upstream. The plugin should compile again and keep importing and exporting meetings and statistics unchanged, so Word documents still round-trip.

In the agenda parsing, AddNextLevelAgendaItems recurses one level deeper each time. After Level9 it asks for AgendaLevel.None, so descent stops unless some style maps to that level. The framework now names that member LevelNone, and the old name no longer resolves. I only rename the reference and its comment, so the stopping behaviour stays the same. The same file also uses MeetingAuthenticationMode and CoconAuthenticationMethod. Those probably now need explicit aliases to the SolnoRia namespace, so they don't clash with or miss the client framework types.

The rest is the same kind of upstream rename. The statistic export enums get their new names, ObjectState and AgendaItemSession get aliases, and setSpacingBetween becomes SetSpacingBetween. StartTime turning nullable may need a look wherever it is read. A test should write a meeting with a nested voting item to docx, read it back, and check that the titles, description, start time and the "1.1" sequence string survive.